The achievements panel code is hard to read and review. Its locals carry meaningless names like num, num2, d, text and gameObject. The hour and minute countdown appends go through throwaway copies of the label. The calls carry redundant casts and value: argument labels. Anyone touching the progress-bar math or the temporary-goal countdown has to reverse-engineer what each variable means first.

I want the file made readable with descriptive names and simpler statements, so the progress and timer logic can be reasoned about. Every displayed value, fill amount and label must stay exactly as it is today.

The panel has five progress fillers: distance, the one driven only by TmpG, arena wins, kills and per-enemy kills. Each uses the same pair of locals, num and num2. num is the lower bound of the current step, which is zero for temporary goals. num2 is the target, taken from DistanceAchives, from powers of ten, from powers of the enemy's AchivementModify, or from TmpG. The fill is always (Value − num) / ((num2 − num) / 100) / 100. Once the two roles are named, these functions become visibly the same shape. So I rename them stepStart and target everywhere, and the existing comments that mention num and num2 get updated to match.

The countdown in the refresh path parses TmpAchivesCycle into dateTime and adds four hours into d. Those become cycleStart and nextCycle. The four hour and minute branches each copy NewGoalsTimer into a local Text, read its text into a string, and write back the concatenation. That is just an append, so I collapse each branch into a single += on NewGoalsTimer.text. The read-then-write order is unchanged, so the produced string is identical. In the item-building loop, the local gameObject shadows the inherited member name, so I rename it itemObject. I also drop the value: label on SetActive calls, and in the arena-wins setter I assign the translated label directly instead of through a temporary.

The step that needs care is cast removal, because that is where behaviour could slip. In the distance filler the old expression casts an int quotient to float and then divides by 100f. Without the cast, the int quotient is promoted to float by the division with 100f anyway, so the result is the same. The integer division inside still happens first, and the comment describing that integer math stays true. Mathf.Pow(10f, (float)i) becomes Mathf.Pow(10f, i), which uses the implicit int-to-float conversion and yields the same value. In the float fillers I fold "float num2 = 0f; num2 = TmpG;" into one initialised declaration. The distance filler keeps target starting at 0, because its loop may leave it unset. I deliberately do not rewrite the duplicated fill formula into a shared helper in this pass. That would move code around and make it harder to confirm equivalence line for line, and the goal here is readability with no change in output.

The same cleanup belongs in neighbouring code so the naming is consistent. The goals-timer list loader gets named counters and rows. The single timer row and the leaderboard reporting drop the same redundant float casts around integer divisions and inline their one-use compare results. Those comments also need wording updated where they mention a cast that no longer exists.

For edge cases, I check that the rename introduces no capture or shadowing issue. The loop variable i is reused across separate scopes as before. stepStart in the distance loop is still only assigned after both threshold checks, so the step boundaries move exactly as before. The "under one minute" branch that overwrites the label is untouched.

A test should pin the outputs for representative inputs before and after. For distance, Value 25000 against 50000 from zero must give text 250/500 and fill 0.5. For kills, Value 250 must give 250/1000 and fill about 0.167. For a TmpG goal, Value 3000 of 6000 must give 0.5. The countdown should be checked with one hour, several hours and zero hours, each with one and several minutes, and the strings compared exactly, including the " : " separator and the singular and plural words.